The mission reward markers on the progress bar no longer fit the reward data they are given. Each milestone now carries its own list of reward items and its own collectable and collected state. The marker, however, still looks its reward up by the local user's mission interval and expects the old currency and item fields. It also assumes eight reward slots. Each marker should show its own milestone's first reward: a currency amount for gold or cash, or the item's thumbnail otherwise. Its state should come from that milestone. Other views need to position it, show it, react to presses on it and list its reward cards.

Today `SetUp` indexes `config.IntervalInfo.Rewards` with `UI.DependencyInjector.LocalUser.User.mission_interval` and reads `reward?.Item`. It decides collectability by checking whether `Collectables` and `Collected` contain that same interval. For the label it branches on `IsCurrency` and `IsCash`, picking `Cash` or `Gold`. For a non-currency reward it asks the inventory manager for the item by `Objectid` and uses its thumbnail sprite. Three later loops index `Rewards[i]` for `i` from 0 to 7 and skip null entries.

All of that assumes the old shape of the interval info. `IntervalRewardInfo` now exposes `Rewards` as a plain `GameItem[]`, plus `IsCollectable` and `IsCollected` booleans for the milestone itself. The marker should therefore describe its own milestone rather than whatever interval the local user happens to be on. Indexing by `mission_interval` would throw, or pick the wrong entry, whenever that number does not line up with this milestone's array. The fixed loops to 8 throw as soon as a milestone has fewer than eight items. The new `Collected` and `Collectables` lists hold positions inside `Rewards`, not interval numbers, so checking them for the user's interval no longer means anything.

My plan is to take `Rewards.FirstOrDefault()` as the displayed reward and read the flags straight off the info. A `GameItem` carries its own `Type` and `Amount`, so currency becomes a check for `GameItemType.Gold` or `Cash` that shows `Amount`. Any other item builds a `UIImage` from `ThumbnailUrl`, with no inventory lookup. That drops the dependency on the inventory manager and on the item already being loaded locally. I could have kept the index-based access and guarded it with a length check. Switching the loops to `ElementAtOrDefault(i)` is smaller, though, and keeps their existing `reward == null` skip doing its job.

Edge cases matter here. An empty `Rewards` array gives a null `itemsReward`, which per the existing comment hides the label. An `Xp`-typed reward is not gold or cash, so it falls into the thumbnail branch. That is probably acceptable, but I want to confirm it renders sensibly. With several reward items, only the first one drives the label.

Callers need more from the marker, so `SetUp` becomes public, and I add a few members:
- `SetNotchAndUpdate` reassigns `_config.Origin` and repositions the marker.
- A `Clicked` setter attaches a `Clickable` manipulator. Each assignment adds another one, so callers should set it once.
- `AppearOnAnimationFrame` makes the marker visible and toggles the collectable class on `_rewardContainer`. It does not use its `owner` argument yet.
- `GenerateViews` maps every reward to a `UIMissionsList.ItemView`.

Beyond this file, the missions display reads the renamed properties. `CampaignProgressConfig` fills in each milestone's `Percentage`. Anything else that still calls the old members needs a look.

Tests should cover these cases:
- A gold or cash reward shows its `Amount` with the exp sprite.
- An item reward produces the thumbnail rich text.
- An empty reward list shows no label and does not throw.
- Milestones with fewer than eight rewards pass through the loops without throwing.
- The collectable and collected classes follow the milestone's own flags, whatever the local user's mission interval is.
- `GenerateViews` returns one card per reward.